The trumpet interchange form code is hard to read and maintain. It is cluttered with throwaway temporaries such as clearedtext7 through clearedtext13, meaningless names like styleId7, labelSetStyleId4, slopleMR and slopelengthMR, locals that are assigned and never used, and a redundant "+ 0" on an elevation assignment. The same clutter shows up in sibling forms. I want this form tidied so that names say what the values mean and dead code is gone. Every computed value, alignment parameter, profile and label must stay exactly as it is today, so the cleanup carries no risk to interchange geometry.

This form reads its loop parameters from text boxes. For each one it calls ExtractNumericValue, stores the result in a one-off string (clearedtext7 through clearedtext13), and on the next line passes that string to System.Convert.ToDouble to fill a field of Inputs.connectedAlignmentParams. The fields are CurveRadius, the connection overlaps, the spiral lengths, and OffsetIn/OffsetOut. None of those temporaries is used again, and their numbering follows no order. They make each assignment two lines long and suggest a meaning that isn't there.

The profile block has the same problem. styleId7 and labelSetStyleId4 just hold civildoc.Styles.ProfileStyles[0] and the first ProfileLabelSetStyle, which then go to Profile.CreateFromSurface. I'll rename them profileStyleId and profileLabelSetStyleId so the call reads for itself. In the station-elevation labelling, slopleMR is the slope text, and slopelengthMR is offset times slope over 100, which is a vertical drop and not a length. I'll name them slope and slopeDrop. That matters here because the same computation appears four times: twice against LmrSlope with OffsetIn, and twice against LcrSlope with OffsetOut. Each name sits in its own if-block scope, so reusing the names is legal C#. The value subtracted from offsetel stays identical.

Some code does nothing. Two `var point = ...PassThroughPoint1` locals inside the AlignmentLine loops are never read. There is a `PromptStatus stat` at the end of the profile-view point prompt that nothing uses. And `pV.ElevationMax + 0` is just `pV.ElevationMax`. I'll drop all of these. Reading PassThroughPoint1 probably has no side effect, since it's a property getter, so removing it shouldn't change behaviour. I'd still confirm that against the Civil 3D API.

I could instead pull the ExtractNumericValue/Convert.ToDouble pattern into a parsing helper. That would touch more surface than I want in a rename pass, and the sibling forms use the pattern inline too. Inlining the call where the temporary added nothing keeps the code close to its current shape and stays easy to review. I'm also not changing the parsing itself. Convert.ToDouble on whatever ExtractNumericValue returns still throws on empty or non-numeric input, just as it does now. The LoopCurveRadius empty check stays as the only guard. The other sibling forms get the same treatment, such as removing the redundant `" m".ToString()` and the first_employee/sec_manager names, so this form's cleanup belongs to the same sweep and not to a behaviour change.

Edge cases are few because evaluation order and values are preserved. The one thing to watch is that inlining keeps each text box paired with the right field. ConnOverlapInLoop feeds ConnectionOverlapLengthIn, SpiralOutLoop feeds SpiralOutLength, and so on, because the old temporaries were numbered in reverse and would be easy to cross. I also need to keep OffsetIn with LmrSlope and OffsetOut with LcrSlope in the label blocks.

A test should pin down that, for a fixed set of form inputs, connectedAlignmentParams ends up with the same CurveRadius, overlaps, spiral lengths and offsets as before. The ground profile should still be created with the first profile style and label set style. ElevationMax should equal the source view's maximum. And the station-elevation labels should land at offsetel minus offset × slope / 100 at the start and end stations.